The VowelDrop automation test still lives in the Lanvania namespace and imports the Lanvania automation and interface namespaces. The rest of the codebase is moving to Imagine, so this test has to move too. Until it does, it no longer matches the renamed libraries and other activity tests.

This test file opens with `using` directives for `Lanvania.Automation`, `Lanvania.Automation.Interface` and several `Lanvania.Interface.*` namespaces (Attributes, Factory, Framework, Graphics, Primitives, Sprites, Tools). It declares itself in `Lanvania.Activities.Test_VowelDrop`. The other activity tests and activities such as WordMaze are being moved to the matching `Imagine.*` namespaces. So the test's imports probably fail to resolve once the interface and automation assemblies are renamed. Its own namespace would also drift away from its siblings.

I only swap the root prefix. The sub-namespace segments stay the same, and so does the `Test_VowelDrop` suffix. `QuaviTix` and the `System` imports don't belong to the rename, so I leave them alone. I'm not adding type aliases or a compatibility shim, because the rest of the project renames outright. The attributes `AutomationModeAttribute` and `AutomationActivityTestAttribute` keep their names. Anything else that refers to `Lanvania.Activities.Test_VowelDrop` by its full name, such as reflection-based test discovery or config strings, still needs a check. The real proof is that the project builds and the automation runner still finds this test.